The two private event-preference loaders in PreferencesController, PopulateCDNSEEventPreferences and PopulateCDBSEEventPreferences, take a parameter named with a leading underscore, _eventPreferencesDetailTable. That looks like the naming for a private field rather than a method parameter. Anyone reading the method body could take it for class state instead of the table passed in by the caller. Please rename the parameter in both methods to a normal camel-case name that describes it. Update the summary and inline comments that mention it so they stay accurate. Behaviour must not change at all.

Both populate methods accept a DataTable called _eventPreferencesDetailTable. The underscore prefix reads like field naming, so at the point where the table is wrapped in a new DataView, a reader could think it refers to shared state on the static class. In fact it is the argument. The name appears in three places in each method: the signature, the DataView construction, and a comment that says what the table holds. The CDNSE method also names it in its XML summary, alongside PopulateCDNSEEventPreferences(). The CDBSE summary does not mention the parameter, so it needs no edit.

I'll use eventPreferencesTable for both methods. It is plain camel case, it drops the vague "Detail" word, and it says what the table is. I could also rename the local view or tidy the grammar in the summaries, but that widens a naming fix into a rewrite. I'll keep the scope to the parameter and the text that names it. The long comments about how exceptions end the method, how RowFilter case sensitivity works, and how the two segments mirror each other stay as they are. They describe behaviour that this rename leaves alone.

Renaming the parameter cannot break callers that pass it by position. It would only matter if a call site used a named argument such as _eventPreferencesDetailTable: …, and that would stop compiling. I need to search the partial class's other files for any call that uses that name. I also should check that no field in the class is already called eventPreferencesTable. A field with that name would be shadowed inside these methods, though the parameter would still bind correctly. The RowFilter strings, including "MarketSegment = 'CDBSE' and EventName='Order Error'", stay exactly the same.

There is no change in behaviour to test. The existing checks are that the flags are filled per segment from a mixed CDNSE/CDBSE table, and that a bad row leaves the later flags at their earlier values. Those checks should pass without edits. A clean build of the whole partial class is the main check, because it would catch any named-argument use of the old name.